When auto-sending receipt notices is enabled, the client answers only the incoming document itself. The operator's confirmations go unanswered. A recipient never acknowledges the operator's confirmation of the receipt date, or the confirmation that its own notice was sent. A sender never acknowledges the operator's confirmation of the sending date. Each of these steps stays open at the operator.

On refresh, the client should send whichever of these notices the operator does not yet have. It should send each one only once, however many times the document is refreshed. This is needed so the exchange is complete on both sides.

Right now, GetAndSendTickets loads the new tickets for each document. If isPutSign and set.AutoSendIzvPolSF are set, the document has a FormatVersion, we are not the sender, and ExistingTickets holds no IzvPol, it builds an IZVPOL object through the factory and calls SendIzvPolDoc. That is the only notice the client ever sends. The sender side never answers ConfirmOtpDoc. The receiver never answers ConfirmPolDoc or ConfirmOtprIzv. ExistingTickets only tells us which operator tickets exist, not whether we already answered them. So there is no way to avoid sending a duplicate on the next refresh.

To fix this, the document model needs a second dictionary, ExistingNotices, filled from the operator's row by the cell names izv_pod_otp_sf, izv_pod_pol_sf and izv_pod_izv_pol_sf, with null meaning no notice yet. With that in place, I can move the decision into one private helper. The outer condition drops the IsSender check and keeps the signing flag, the setting, FormatVersion and ExistingTickets != null. The helper then branches on doc.IsSender.

A sender answers ConfirmOtpDoc through SendIzvFromSender when izv_pod_otp_sf is empty, and nothing else. A receiver keeps the existing IzvPol behaviour. It also answers ConfirmPolDoc through SendIzvPolComfirmReceiver, keeping that method's existing spelling. The confirmation of its own notice, ConfirmOtprIzv, is different. It is a separate operator document, so I load it with Notification.GetNoticeContentAndSign. Its FileId is set to the confirmation id and its ParentId to the document, and then it goes to SendFinalIzvFromReceiver. Every confirmation branch checks both things: the operator ticket is present and our notice is absent. The IZVPOL object is created once and reused, and cts goes to the new send methods.

The important test is idempotence on the sender side. Send an invoice with AutoSendIzvPolSF on, refresh twice through DataRenewer.UpdateDoc, and then check two things. First, izv_pod_otp_sf is filled. Second, the document's receipt list holds exactly one DP_IZVPOL file, and it is that notice. Receiver-side coverage would follow the same pattern, but the sender case is the one that shows the duplicate guard works.